The script commands that drive the game in tests cannot yet play a whole match against the computer. A `call` can only reach a public method directly on a component, not one on an object the component holds. There is no way to pass an earlier result back in, or to hand a method a callback or a value held inside the scene. Results that are lists or plain data objects print as unreadable type names. HTTP replies arrive on the wall clock while the game runs on a simulated one, so `wait` and the end of input race the network. Tests need all of this to be deterministic and readable.

Today `Call` splits the member name on dots and treats the first part as a component type name and the second as a method name. It finds the first method whose parameter count covers the arguments, with the rest optional. It converts each argument with `Convert` and invokes the method on the component. Anything non-void is printed through the value's own ToString. So `Component.Method` is the only shape it handles, and anything deeper, such as a method on a model a component keeps in a field, is out of reach. When a method returns a list, the printout is a generic type name. When it returns a plain data class, the printout is its class name. Neither shows a test anything.

I want the member path to work as a walk. The last segment is the method, and everything before it is resolved from the object: first a component by type name, then a field, or a property if no field matches, and a numeric index when the current value is an IList. That walk is worth pulling out so that `Convert` can reuse it. An argument written as PATH:Component.field.0 can then go through the same walk to pick out a value inside the scene. One resolver for both uses is simpler than two, and it keeps the syntax the same on both sides.

For chaining, I keep the last non-void result in a static field and let the argument "it" stand for it. This applies only when the parameter type accepts that value, so a real string "it" still goes through unchanged. The string check comes first in `Convert`, which settles that case. For `Action` parameters, the argument becomes a callback that prints its word, so the test output shows when and in what order callbacks fire. The colon check has to come after the string and Action cases, because strings may legitimately contain colons. Printing splits into two cases. A non-string enumerable prints one indented line per item. An object whose ToString is still the one from object is serialized with Newtonsoft's JsonConvert. Strings are excluded from the enumerable branch because they enumerate as characters.

The network is the other half. HTTP requests complete on real threads, while `wait` advances simulated frames. A short wait can finish before a reply lands, and a long one would still be luck. Rather than mocking BestHTTP, I block until its pending-request count reaches zero before every `wait` and before `Quit`. Their callbacks then run on the next simulated frame, as if the network were instant. The busy loop sleeps 5 ms per check. A request that never completes would hang the run, and that is probably acceptable in tests, but I still need to confirm that BestHTTP exposes a `Pending` counter on HTTPRequest that it decrements in every outcome, including errors and timeouts. If it does not, that has to be added alongside this.

Some edge cases remain. `First` throws on a missing component or method, and a step that matches neither a field nor a property throws too, which is fine for a test script because it fails loudly. A null somewhere along the walk will throw too. Serializing Unity objects with JSON could recurse, but they override ToString, so they skip that branch. Calling `Quit` from tests that issued requests now drains them first, so the start tests should call it at the end to leave no replies in flight for the next test.

Tests should pin down the whole match against the computer run through these commands: quoting, store apply through a call, and ending turns. They should also pin down the crystal ball flow, where a spell modal's Apply is called, as well as list and object printing and the "it" round trip.